The date properties on the entity wrapper view models, such as InvoiceDate on HOBBatchCustomerDetailsViewModel, are scattered among the plain pass-through properties in each class. We want them kept apart so they can be maintained together across all the wrappers. Screens that bind to them must see no change in behaviour.

Today InvoiceDate on HOBBatchCustomerDetailsViewModel works like every other property in the class. With no Entity, the getter returns null and the setter does nothing. Otherwise the setter compares with Object.Equals, writes the value and calls AddConditionalIsDirty only when the value differs, then calls RaisePropertyChanged on every write. Because DateTime equality compares ticks only, a value that differs from the stored one only in Kind is treated as unchanged. The same kind of property is being pulled out of several sibling wrappers, including BkStmtSideDetailsViewModel, OverhaulJobDetailViewModel and SuspenseJournalResponseViewModel.

I am making the class partial rather than keeping the property in place, so that it can live in a separate part of the same class. The public surface then stays identical and bindings are unaffected. I still need to make sure InvoiceDate is declared exactly once across the parts, in the same namespace. Any other part must either repeat the base class BaseEntityWrapper<HOBBatchCustomerDetails> or leave it out. Tests should check four things: InvoiceDate reads null with no entity; a write with no entity is ignored; writing the same instant raises PropertyChanged without marking the record dirty; and writing a different value, including null over a stored date, marks it dirty.